The third setting in the printer and settings dialog is stored in a field called thirdSetting, and the handler's combo box for it is called ThirdComboBox. That naming hides what the value actually is. RunScan uses it as the folder to scan when it is set and exists, and falls back to the data directory otherwise. Anyone reading the load, save or scan code has to trace the value to learn that it is a folder path. The field and the handler's combo box should have names that say it is the watched folder. Behaviour, the settings file format and the dialog layout should not change.

Today the class keeps four values read from the settings file: firstPrinter, secondPrinter, thirdSetting and excludedPrinters. The first two at least hint at their meaning. thirdSetting does not, yet its only real use is in RunScan. There it becomes the scan folder when it is non-empty and Directory.Exists returns true, and DataDirectory is used otherwise. Settings loading fills it from lines that start with the Text315 prefix. The dialog builder puts it into a combo box at Left 150, Top 85, next to the Text363 label. The nested handler writes it back on save. Because the name carries no meaning, a reader has to follow all four places to work out that it is a directory.

I am doing a pure rename: thirdSetting becomes watchedFolder, and the handler's public ThirdComboBox becomes FolderComboBox. I am leaving firstPrinter and secondPrinter alone. They already describe what they hold, and renaming them too would widen the change with no gain in clarity. I also considered adding a comment to the field instead of renaming it. I rejected that because the name is what shows up at every use site, in RunScan and in the handler's save path. I am not touching the StringTable accessors, including Text315 and Text363. They define the on-disk prefix and the label text, so saved settings files keep loading the same way.

The handler lives in another file and reaches into the owner's private fields through Owner. It must change in step: the FolderComboBox field declaration, the assignment Owner.watchedFolder = FolderComboBox.Text, and the Text315 line in the File.WriteAllLines call. A missed spot will break compilation, which is the safety net here. I still plan to search the whole project for any remaining thirdSetting or ThirdComboBox references, such as reflection, designer code or string mentions, because the compiler would not catch those. Edge cases stay as they are. An empty or missing folder still falls back to DataDirectory in RunScan. A null value from a settings file without the Text315 line still leaves the combo box text empty.

A test should pin down the round trip. Save with a folder value through the handler, reload the settings, and check that watchedFolder holds that value and that the written file still uses the Text315 prefix. A second test should cover the scan folder choice: an existing directory is used, and an empty or non-existent path falls back to DataDirectory.